The CreateNewSalesOrder screen code carries casts that do nothing. The Proceed and Cancel methods cast the result of CreateInvocation() to a fully qualified MethodInvocation<CreateNewSalesOrder, DetailsClass> before calling Execute. The saving, closing and save-error helpers wrap a plain false in a Boolean cast. This clutter makes the file hard to read and hides what each method does. The file should express the same behaviour without the casts, matching the cleanup being made to the Home, SalesOrderDetail and Application screen code.

Proceed and Cancel each take the object returned by this.Details.Methods.X.CreateInvocation(), cast it to the fully qualified MethodInvocation<CreateNewSalesOrder, DetailsClass>, and call Execute on it. In the same screens, sibling files are being changed to call Execute directly on CreateInvocation(), for example in Home and SalesOrderDetail. That suggests the returned type already has Execute, so the cast is probably redundant, though I should confirm that the call still resolves to the same member. The three private static helpers, __CreateNewSalesOrder_InvokeSavingEvent, InvokeClosingEvent and InvokeSaveErrorEvent, each declare a Boolean result initialised to ((global::System.Boolean)(false)). That is only a literal false with a Boolean cast to its own type and extra parentheses.

I am taking the casts out and leaving everything else alone. The attributes, the global:: qualification on the Boolean declarations and the Convert.ToBoolean(result) return all stay. Simplifying the return to just false is tempting, but it goes beyond removing casts, so I am not doing it here. The methods keep their signatures and keep returning false, so the framework's calls into them behave the same.

The main risk is overload resolution. If Execute on the uncast invocation type were a different member, such as an explicit interface implementation, behaviour could change. Building the project is the first check. A test should confirm that Proceed and Cancel still run the screen's method invocations, and that the saving, closing and save-error hooks still report false.